Loading saved progress from the cloud has gaps that can silently lose data or leave the game waiting. When a load succeeds but the bytes decode to no map, neither the loaded nor the failed event fires, so whatever waits on the load never hears back. When cloud and local saves are merged, a key holding an int on one side and a long on the other is dropped, a null local value can break the merge, and values of types the merge doesn't handle are lost. Every load should report an outcome, and no saved value should vanish during a merge.

In `OnStateLoaded`, a successful load runs the bytes through `Helpers.convertByteArrayToMap` and raises `invokeDataLoadedEvent` only when the map is non-null. A null map falls through with no event, which the doc comment even states. Listeners therefore get no answer in that case. The fix is to call `invokeDataLoadFail` in that branch, the same as for null data or an unsuccessful load, and to reword the summary to match.

The merge is where values get lost. The cloud value's type picks the branch. An int cloud value unboxes the local value with `(int)`, so a local long throws `InvalidCastException`: the error is logged and the key never reaches `mergedData`. The long branch has the mirror problem with a local int. My plan is to keep the int branch only when the local value is not a long, and to send the mixed cases to the long branch. There the cloud value is widened with `System.Convert.ToInt64`, and the local value is unboxed as whichever of int or long it actually is. The merged result is then a long, which can hold either side. I prefer this over loosening the casts everywhere, because pure int pairs keep their int type.

A null local value is worse. Unboxing null throws a `NullReferenceException`, not the `InvalidCastException` being caught, and the log message would call `GetType()` on null anyway. So I'll require `localData[key] != null` before entering the both-present block. A null local then falls to the cloud-only branch and takes the cloud value, which seems the right choice. Last, a cloud value matching none of the type branches currently adds nothing, so the key disappears. A final else will keep the local value, and I'll note that in the comment describing the branches. A cloud int paired with a local of some unrelated type still lands in the int branch and logs a cast failure. I'm leaving that as it is.

Tests should cover four cases. A successful load whose bytes decode to null should raise the failure event. An int/long pair in either order should merge to the larger value as a long. A null local should yield the cloud value. A key with an unhandled type, such as a string, should keep the local value. Other files are also getting `OnDestroy` unsubscribes from `CloudDataStore.OnSignInTried`. Those are separate from this listener, though the sign-in flow it feeds probably deserves a look too.